The task-group picker lists groups from "./任务组", which resolves against the current working directory. When the program is started from another directory, the list is empty or throws. It should show the same groups the other windows use under the program's own folder. Callers also cannot set the item list it uses.

The window builds its group list with new DirectoryInfo("./任务组") and then calls GetDirectories. That relative path depends on the working directory, not on where the program lives. If the program is launched from elsewhere, the folder is probably missing, GetDirectories throws, and the dialog breaks. The other windows already build their paths from CSPath.taskPath, which joins AppDomain.CurrentDomain.BaseDirectory with 任务组. So I point this window at CSPath.taskPath too, rather than keeping a second literal path. That way every window agrees on one location.

Separately, IListItems has no access modifier, so it is private and the code that opens this window cannot assign it. Making it public fixes that. A test should start the program from an unrelated working directory. It should check that the listed group names match the folders under the program's 任务组 folder.